When the background block writer reopens a file that already exists, stale bytes from earlier contents can remain past the data it writes. When the writer is cancelled while waiting for a block, it still performs one more write, re-sending the previous block or passing null. The output file should hold only the intended bytes, and cancellation should stop writing cleanly.

The stream is opened with FileMode.OpenOrCreate. That mode does not truncate, so an existing file keeps whatever bytes it had. WriteBlock places each block by the current Size, but if the old file was longer, its tail survives after our data. Switching to FileMode.Create would wipe everything, including any data already counted in Size. So I want to keep OpenOrCreate and call SetLength(this.Size) right after opening. That trims the file to exactly what we consider written, and with nothing counted yet it empties the file. It is worth a look that Size is accurate at the moment the stream is first opened.

In the writer loop, a cancelled Take is caught and swallowed. Execution then falls through to WriteBlock with the stale _CurrentBlock, or with null. Breaking out of the loop in the catch fixes this. Tests should check two things: a pre-existing longer file ends at Size bytes, and cancelling during Take writes nothing further.